The declaration printout and the declaration submission each write their own SQL to read a job's header row and its items from decl_job and decl_item. These copies already differ: the printout selects every item column, the submission lists seven. A future schema or ordering change could fix one and miss the other. Both should read declaration data the same way, so the printout always shows what gets submitted.

Today Lines() opens a transaction through RA_SQL.SQL_Connect.Web_Config.Trx() and runs two queries. The first selects the Header columns plus reg_no from decl_job for the kind and job number. The second selects everything from decl_item ordered by item_no. The submission code runs its own item query with an explicit list of columns and the same ordering. My plan is to route both callers through the shared Decl_Job.Job_Rows and Decl_Job.Item_Rows in SolvoRio.Library.StandardForm and remove the inline SQL. I am not adding a private helper in each class, because that would only move the duplication. Lines() reads exactly item_no, hs_code, description, quantity, unit, item_value and origin. Those are the columns the submission selects, so a shared item query with that list serves both.

The job side needs a closer look. Lines() indexes job["reg_no"] and every name in Header, so Job_Rows must return all of those columns. I still need to check that it does, and that it uses the same connection as Web_Config.Trx(). Taking Rows[0] still throws when the job does not exist, and I am leaving that as it is. A test should print a job that has several items and check that the lines match what the old queries produced. It should cover item order by item_no, the "Not registered" text when reg_no is empty, and one line for each Header column.